When a new call arrives while an older call is being served, its chip in the call list can stay scrolled out of view. The list keeps showing the chip of the call that was taken last. A newly landed call should be visible right away, so it is not missed and can be taken with one click.

Today `RefreshHereChip` runs after the call list is rebuilt. It always scrolls to the chip whose `Entry` is `_currentCall`. Suppose someone takes an older call far down the strip and then a new call comes in. The newest call is listed first, but the view stays on the served chip, so the new chip can sit outside the visible area. I want the method to know whether the list's first entry changed since the last rebuild. If it did, a call has just landed and its chip should be shown. If not, the method falls back to the served call as before.

A reference to the newest call seen at the previous refresh is enough for this. I compare `_calls.FirstOrDefault()` to it by reference, choose which entry to show, and then update the stored reference. This keeps the existing behaviour for rebuilds that happen without a new arrival, such as taking a chip. On the very first refresh the stored value is null, so the newest call is shown; with an empty list nothing is found and nothing scrolls. The test should fill the list with five calls and take the first one, which is listed last, then check that it is in view. It should then add a sixth call and check that the new chip's bounds sit inside the strip's client rectangle and that clicking it fills `_phoneBox`.